The chart panels in the IDE no longer line up with the consolidated model-type and validation vocabulary of the Gdm API. This panel still validates URIs with the old format-with/without-versioning options. Its scalar filter and chart dispatch also list many fine-grained base types, such as the series, vector and surface variants, Generic and Identity. The panel should use the current broad categories so models still reach the right chart (series, vector, curve, matrix, structure). Versioned addresses must still pass validation on 4.4.4 and later. Otherwise dropping or opening models in the chart view breaks.

Today, when `validate` is set, this panel picks `ValidateFormatWithVersioning` for hosts at 4.4.4 or above and `ValidateFormatWithoutVersioning` below. It keeps only the URIs that pass. The scalar step filters on `Identity` and `String`. The switch that routes a base type to a chart lists `Generic` with `NumericSeries` and five `Series*` variants for the series chart. It lists `NumericVector` with four `Vector*` variants for the vector chart, and three `Surface*` members for the structure chart. The API has moved to broader categories, and probably the fine-grained members are gone. So these references need to map onto the new set, not sit alongside it.

I keep the version split. From 4.4.4 on I use `DatedVersions`, the option that matches the comment about versioned addresses passing. Below that I use `None`, since there is no plain format-only option to pair with it. I'm not sure `None` behaves the same as the old format check on older hosts, so that needs a look against the API. In the switch, the series chart keeps only `NumericSeries`, the vector chart only `NumericVector`, and the structure chart now matches `Structure`. `Curve` and `Matrix` stay as they are. The scalar filter drops `Identity` and keeps `String`. I'd like to confirm that identity-like models are not silently lost by this, rather than just folding into another category. Every chart still gets `false` as the second argument, as the comment there says.

The sibling chart panels need the same kind of remapping so all the panels agree on categories and validation choice. A test should check that each remaining base type lands in the matching chart. It should also check that a type outside the switch is not routed to any chart. Finally it should check that the validation option follows the 4.4.4 boundary, with exactly 4.4.4 using `DatedVersions`.